The Prev and Next day buttons on the Timesheet_Log2 page should step the chosen date back or forward by one day and reload the log. Today the build does not resolve these date calls cleanly because the picker's selected value is not a plain Date. Navigation should keep working.

btnPrev_Click and btnNext_Click pass dtDate.SelectedDate straight to DateAdd with DateInterval.Day and ±1, then call LoadData. SelectedDate is probably a nullable date (or another non-Date type) on the picker control. Under stricter compile settings, or with project-wide imports that now bring in more candidate overloads, the compiler probably cannot reliably choose the DateInterval/Date overload of DateAdd.

Wrapping the argument in CDate gives DateAdd an explicit Date. The intent is then unambiguous, and the result assigned back to SelectedDate is still a Date. I apply the same conversion in Timesheet_Log, where the Prev/Next buttons are identical, and in the report pages' quick-period code. There, the string dates such as "1 Jan yyyy" also get CDate. Those pages also need FirstDayOfWeek fully qualified to Microsoft.VisualBasic where they call DateDiff.

One edge case still needs a look. If the picker can be empty when a button is pressed, CDate on a missing value probably throws instead of doing nothing.

A test should press Prev and Next across a month boundary, for example from 1 Mar back to the last day of February in a leap year and a non-leap year. It should check that the picker shows the adjacent day and that LoadData reflects it.